Repair droids never put themselves in the shared droid list, so code that looks droids up finds none, and after a level is unloaded the list may hold dead entries. A droid that reaches the dropship also keeps its previous job marked done, which can wrongly mark its next trip finished.

In Awake, RepairDroid only reads the MultiPurposeDroid info; nothing adds the droid to DroidList. That list is probably static, so it outlives a scene. Destroyed GameObjects from the old level then stay in it and compare equal to null in Unity. I will create the list if it is null, drop any null entries, and add this droid. I could instead remove each droid in OnDestroy or clear the list on level load. Pruning in Awake keeps the fix inside this class and covers both cases. Awake runs once per object, so duplicate entries should not arise.

In the branch where the droid enters the dropship, InDropShip is set and BCPSet is cleared, but jobDone is left as it was. According to the comment there, jobDone decides when the job counts as done, for example once mineral or gas storage would be full. A stale true value could end the next job early, so I reset jobDone in that same branch. A test should load a level, unload it and load another, then check that DroidList holds only the current droids. It should also check that a droid entering the dropship has jobDone false.